When the end screen appears after a win, the loading overlay is cleared too early. It should only be cleared that way on a loss. Also, restarting or leaving the end screen can leave game audio paused. Sound should come back whenever play resumes.

In EndCan, the Invoke of "loadfalse" after 0.75 seconds runs before the winning check, so it fires on every ending. The losing branch is the one that hides EndingScreen.en.loadImage and deals with Ads. A win probably has its own flow for the loading image, which this delayed call interrupts. I'll move the Invoke inside the !winning block so wins no longer trigger it. Losses keep the same timing.

Further down, the routine that disables EndCanvas sets Time.timeScale to 1 and AudioListener.volume to 1, but it never unpauses AudioListener. If something else sets AudioListener.pause, probably when the game ends, sound stays silent even at full volume. So I'll also set AudioListener.pause to false there. Other files likely change alongside this, and it's worth checking where pause is set to true. A test should confirm that audio plays after restarting from both the win and the lose screens, and that loadfalse is not called after a win.